The ad-cooldown countdowns in InicializarIntersticial show the wrong seconds. Just under a whole minute they can read "1:60" instead of "1:59", and generally they show one second more than remains. Both timers should read like a normal countdown clock, showing only whole seconds that are fully left.

Both TimerText and TimerText2 are built with string.Format using "{0:0}:{1:00}". The minutes come from Mathf.Floor(timer / 60), but the seconds are passed as the raw float timer % 60. The "00" specifier rounds a float to the nearest whole number, so 59.6 seconds becomes "60". That gives "1:60" just below two minutes, and any other value whose fractional seconds are .5 or more is a second high. I'll wrap the remainder in Mathf.Floor in both places. This matches how the minutes are already computed and keeps the existing format string, rather than switching to an int cast or a different formatting path.

The RuleTests case should start just above a minute boundary, at 120.3, so that once a little time has elapsed the old code would show "1:60" and the fixed code shows "1:59". The wait then has to cover the full 120 seconds before Ver1 turns active and Tiempo resets to 600. The JobTests expectation that now reads "9:59" probably comes from the same rounding, so it needs to become "9:58".